The code that builds the UDP datagram for the flight deck is cluttered with explicit casts on the byte fields TypeOfMessage and DataStreamId. The casts add nothing, yet they make readers think a conversion is needed. I want these lines simplified so the packing code is easier to read, while every byte the datagram sends at offsets 2, 3 and 4 stays exactly the same.

Right now TypeOfMessage is cast to short before it goes to BitConverter.GetBytes, and DataStreamId is cast the same way. DataStreamId is also set with an explicit (byte)(1). BitConverter has no byte overload. When a byte is passed with no cast, overload resolution prefers the short overload over ushort and the wider types, so GetBytes gets a short either way. The constant 1 also converts to byte implicitly. Each copy length comes from Marshal.SizeOf of the byte field, which is one byte. So only the low byte of the two-byte array lands at offset 2, and again at offset 3, and offset 4 stays free for MsgTypeId. Taking the casts out should change nothing in the output. The comments about the widening to short still hold, because the widening now happens implicitly.

I could instead write the bytes by direct assignment to tqUDP_Datagram[2] and [3]. That would be clearer, but it would break the Array.Copy pattern that the MsgTypeId line and probably the rest of the method follow, so I keep the pattern. The one risk is a later change to the field types. If TypeOfMessage or DataStreamId ever become wider, the copy length would grow and overwrite the next offset. A test should build the datagram and pin bytes 2, 3 and 4 to their expected values, so that any layout shift fails loudly.